Several test classes each keep their own copies of the same fixtures: building a fresh DataManager, writing a previous-edition file to a temp path and opening it, adding rows, and reaching into PrintClass's private draw list. These copies drift apart. All tests should share one set of fixture helpers so that every test builds its data the same way.

This file's NewManager builds its own DataManager with new DB(), 2010, "22", "1.0" and then passes it to FormMain.NewData. OlderEditionOpensIntoOldT hand-writes a minimal old DataSet with only X_Nendo 2009 and X_Ban 21, saves it to a temp file, opens it with a bare DataManager, and deletes the file. ConvertTests has a fuller private OpenOldFile that does the same job. Because the helper is being moved into the shared TestData class, this test can call TestData.OpenOldFile(250m) instead of keeping its own copy, and NewManager can delegate to TestData.NewManager().

The shared fixture also writes X_NENBUN, HAITOU1, KOBETU2 and MainMenu, so the DataField rows are no longer just the two. The assertions have to stay valid anyway. Rows[1] is still X_Ban, "21", because the row order is the same, and FileEdition stays "2009". D.T DataField should still end up empty. That is worth checking, since the shared helper opens through TestData.NewManager rather than a bare DataManager, and I should confirm that doesn't seed any DataField rows. The value 250m is only passed to fill the C27 column and doesn't matter here.